The PostgreSQL provider of the search engine is hard to read. Every parameter helper casts its DbParameter into a local called `parameter2`. The stored-procedure setup methods loop over parameters with a cast chain into `p2`. Token reading juggles `doci1` and `doci2`. There is also an unused `indexName` local, and the abstract date-time getter in the shared base class is misspelled as `GetDateTimeParamterValue`. I want this provider cleaned up so the names say what they mean, the spelling is fixed everywhere it is declared or called, and dead code is gone. Behaviour against the database must not change.

The Npgsql provider overrides a set of small hooks from the shared base provider. Each hook casts the incoming DbParameter to NpgsqlParameter, stores it in `parameter2`, and sets NpgsqlDbType, DataTypeName, Size or Value. The command-setup methods for dropping an index, putting or patching a document immediately, creating a put message, and searching each rewrite the command text. They then walk `command.Parameters` as untyped objects. Inside the loop they cast each element to NpgsqlParameter and back to DbParameter, just to lowercase ParameterName. The search reader uses `cParameters` for the command's parameter collection and `doci1`/`doci2` for the document entry and its token list.

None of this is wrong at runtime, which is the point: it's a rename-and-tidy pass. The risk is in the pieces that cross file boundaries. `GetDateTimeParamterValue` is an abstract method on the base class. Renaming it means changing the abstract declaration, both call sites in the put-document path (the first execute and the retry), and this override, all together. Otherwise the override no longer matches and the build breaks. Other providers that derive from the same base probably override it too, and they need a look before I consider this done.

For the parameter loops I'll use a typed foreach, `foreach (DbParameter parameter in command.Parameters)`. That gives the same implicit cast the old code did explicitly. The detour through NpgsqlParameter added nothing, because only ParameterName, a DbParameter member, is touched. If a non-Npgsql parameter ever ended up in the collection, the old code would throw on the NpgsqlParameter cast. The new loop would simply lowercase it. I can't see that happening, since the command comes from an Npgsql connection. I could pull the lowercase loop into a shared helper, but it is five copies of one line, and keeping them inline keeps this change a pure rename.

For casting in the hooks I'll keep a local but call it `npgsqlParameter`. Pattern-matching or inline casts would work too. A consistent local name is the smallest edit and keeps every method shaped the same. `cParameters` becomes `parameters`. It stays as NpgsqlCommand's collection so the `First` lookups by "cursor_documents" and "cursor_tokens" behave as before.

In the token loop, `doc.Tokens ??= new List<TokenResult>()` followed by `doc.Tokens.Add(...)` is equivalent to the old copy into `doci2`, because the list is a reference type. The reader columns and the dictionary lookup stay the same. The `indexName` local in the post-put processing branch reads `@IndexName` and is never used, so I drop it. Dropping it also removes a parameter lookup and string cast that could fail for no reason.

There is no new behaviour to test. The existing integration tests cover what matters. One is the put-document path with its retry, where the update time is read through the renamed getter. The others are search with both refcursor outputs, and the immediate put, patch and remove commands with their lowercased parameter names. A compile of every provider assembly is the real check for the rename.